The mission loaders should read a mission's local.txt file correctly when a line ends with a stray separator, for example when the weather entry is followed by an empty trailing field such as "sunny;". Today the tests only use clean lines, so nothing checks this case. Both the story loader and the trial loader should produce exactly one character from a file that defines one character, whether the file is loaded once or by each loader in turn. Hand-edited mission files often carry such small formatting slips, and they must not change what the mission contains.

The test helper LocalMission writes a short type-1 mission with one moving zombie. Its second line always ends exactly at "weather;sunny". StoryControl.carga_mision and TrailloadLevel.carga_mision both read this file and fill shared static state in LoadMission, including person_cuerpo. Both loaders probably split each line on ';' and walk through the fields. An empty field after the last value could then be taken as a key or as the start of another record, which would shift later parsing or add entries. I also suspect person_cuerpo is filled in a way that may not be reset between loads. If so, running one loader after another would leave it with more than one entry. Both points still need a look in the loaders, which will probably need fixing along with the test.

I am adding an optional weatherTail parameter to LocalMission and leaving the default as an empty string. That way every existing caller writes the same file as before, and only this test adds the trailing ";". I prefer this to a second, near-identical helper, because the file contents would drift apart over time.

The test loads the same file with StoryControl.carga_mision and then with TrailloadLevel.carga_mision. After each load it asserts that person_cuerpo holds a single entry. This covers both the trailing-field parsing and any buildup of entries across loads. The existing checks that follow still apply to the same file: armamento_especifico is false, mission_id_superzombie is 0, and the helicopter, helicopterTime and CarPathId values are zero. This confirms that the extra field changes nothing else the trial loader produces.